The triangulator has no single public way to take a set of survey points together with their constraints (an outer boundary, holes and breaklines) and get it ready for GetTriangleMesh. I want a public Initialise method that takes a PointList of points and an optional collection of constraint PointLists, sorted by their Model. Calling it again should replace what an earlier call loaded. Points that share a location must be merged, because the triangulation cannot cope with two points in one place. Rings that are left open should be closed.

GetTriangleMesh probably works from state the class already keeps: the punti_tr point array with its count Num2, the constraint pairs in vincoli counted by TotVinc, numver2 as the length of the hull part, and indici with nHoles for the hole ranges. I still need to check exactly how it reads each of these. What is missing is a public way to fill them from the PointList objects callers actually hold. So I am adding one entry point that resets this state and then loads everything in the order the mesher expects.

Order matters here. The hull pairs have to come first so that numver2 can be taken as TotVinc once the hull pass ends. Each hole must sit in one contiguous run of vincoli, with its first and last index written to indici. Breaklines go last. A simple way to get this is to loop over the constraint collection three times, once per model: csHull, then csHole, then csPath. Any other Model is skipped. Sizing indici by Constr.Count covers the worst case where every constraint is a hole. If Constr is Nothing, only the points are loaded and the routine exits early.

Each constraint vertex passes through LoadPoint, which searches the loaded points with Equal and returns the existing index when the X, Y match, so no duplicate point is stored. That handles breaklines that share vertices with the point cloud and with each other, and it also handles closing rings. If a ring's last vertex repeats its first, both resolve to the same index, so no extra closing segment is added. If the ring is open, one segment back to the first vertex is added. Breaklines are never closed. A new point created from a constraint gets T = Num2 + 1, which is the index it is about to take. A point that already exists keeps its own T. A hole that produces no segments (for example, a single vertex) does not increase nHoles. The linear search makes loading quadratic. I accept that for now rather than adding a spatial hash, because exact matching through Equal is what this code already relies on. Every new point also widens Bx through AssignBox3D, and Bx is reset at the start of the call.

Callers that currently fill the triangulator some other way need a look to see whether they should switch to this method. I also need to confirm that CheckArray grows punti_tr for kind 1 and vincoli for kind 2 as I expect, and that the starting ReDim of vincoli to vincoli_BufferMax matches what CheckArray assumes.

Tests should cover these cases: a duplicated input point is stored once; an open ring and a closed ring give the same pair count; hole ranges in indici cover exactly the segments of each hole; numver2 equals the number of hull entries; breaklines are not closed; constraints with an unrelated Model are ignored; passing Nothing works; and a second call fully replaces the data from the first.